The product size business layer only offers paged listing, so admin pages cannot look up the sizes for a comma-separated list of size ids or fetch a plain filtered list of sizes. Product editing and promotion pages need both lookups through the business layer.

Today the only list this business class in QuameLor.BLL.Product forwards from the data layer is GetList(strWhere), and that returns a DataByPage for paged grids. Admin pages that edit products, and probably the new promotion screens, need to turn a stored string of size ids like "1,3,5" into rows. They also need every size that matches a condition, in a form they can bind or loop over. Paging is the wrong shape for both needs.

I am adding two thin pass-throughs, GetSize(string id) returning a DataTable and GetAll(string strWhere) returning a List of ProSize. This matches what I am doing for ProductUnit, WashType and Deliver. I am not building SQL in the BLL. The size interface and the SQL Server DAL class need matching members, and I still need to check them. Edge cases are an empty or null id string and an empty strWhere, which should mean no filter, as in the unit GetAll. Tests should cover lookups by a multi-id string and a filtered GetAll.